The bulk change on the transfers screen (select transfers, open the bulk-change card, fill in route, meeting place, time, vehicle and driver, then save) should leave the tour vehicle job of the selected transfers with correct adult and child totals. Other jobs must stay as they are. Nothing currently pins this down, so a regression could silently leave manifests with stale passenger counts, or touch jobs the user never selected. I want this behaviour covered so it can't break unnoticed.

The existing tests in this class already drive the screen through helpers: Start, ReadyJob, Transfer, Open, Field, Dialogs.Answer. The nearby vehicle test reads the stored job back through BelteTixMain.rClient.GetTourVehicle. The bulk-change path goes through barButtonItem27, which opens a card. The card has searchLookUpEdit5 for route planning, searchLookUpEdit4 for meeting place, dateEdit1 for time, searchLookUpEdit3 for vehicle and searchLookUpEdit2 for driver, and it saves through KaydetbarButtonItem1. How that save recalculates the job's Adult and Child totals is what I want to lock down. I'd rather test it end to end through the UI than call some internal recalculation routine, because the risk sits in the wiring: which job gets recomputed, and from which transfers.

The setup needs two ready jobs on the same day, V1 and V2. The first job gets two transfers: Lara with 2 and a child, and Side with 3. The second job gets Kemer with 4. I take the third Transfer argument to be the adult count, probably. I select only the Lara row in gridView2, looking it up by HotelName rather than row index so grid ordering can't matter. The interesting edge case is that Side is not selected but shares the job. So the correct total for the first job is the sum over all its transfers, 5 adults and 1 child, not just the selected row's 2. The second job has no selected transfer and should not be recalculated, so its Adult stays at 0.

I also assert that no unexpected dialogs come up during the save, and that ListArrivals is empty before I start. I answer with DialogResult.OK. The lookups take the first entry of each master list, which keeps the test independent of specific seed records. No production code needs to change for this.